In the shape-extraction rule editor, choosing the InputContour extraction method throws an ArgumentOutOfRangeException. Selecting a block that uses InputContour, or refreshing its contour view, therefore fails, so InputContour cannot be used or previewed the way Original can. InputContour should behave like Original: it uses no threshold or value filter, its feature value is zero, and the contour view updates normally. Only truly unknown methods should still throw, so that InputContour rules can be set up and inspected in the UI.

Right now three switches over ShapeExtractionMethod in this view model send InputContour into the default branch, and that branch throws ArgumentOutOfRangeException. The first switch decides whether a method has a value to filter on, and Original and Linearity return false there. The second computes a per-contour value and sets it to 0 for Original. IsNeedUpdateContourViewModel returns true for Original and for every other method it lists. Its comment even says that InputContour throws. So any path that reaches one of these switches with an InputContour parameter fails.

InputContour passes the incoming contour through without measuring any geometric property, so semantically it matches Original. The simplest fix is to add InputContour next to Original in each switch and take it off the throwing branch. I could add a separate case with its own handling instead, but I see nothing in these three places that would differ from Original. Grouping them keeps the behaviour identical and easy to read. The default branch stays for genuinely unknown enum values, and I will update the comment in IsNeedUpdateContourViewModel so it no longer says InputContour throws.

Other switches over ShapeExtractionMethod in the project probably still treat InputContour as unsupported. The parameter editor, the serialization, and the engine side that actually does the extraction all need a look. Tests should check three things for InputContour: the filter-capability check returns false, the computed value is 0, and IsNeedUpdateContourViewModel returns true rather than throwing. A test should also confirm that an undefined enum value still raises ArgumentOutOfRangeException.